The dropdown control used across the editors, dialogs and property panels is only reachable under the opaque name tOxm.jOxd. That name says nothing about what the control is. Its attached properties are equally opaque, for example nOcI, xOcV and fOcN. This makes the code hard to read and hard to search. The control should be addressable under a clear, descriptive name in the Quaratia components namespace, with readable names for its properties and helpers. Behaviour must stay the same everywhere it is used.

In this file the move-behaviour, direction and easing dropdowns are declared and constructed as tOxm.jOxd. Each is then configured through calls like gOgF, fOg0, HONE, PONF and KO99, and wired to change handlers such as OnMoveBehaviorChanged. Nothing about their behaviour is wrong. The only problem is that the type name tells a reader nothing. The fix I'm choosing is to give the type a real home as Quaratia.Components.ComboBox and update every reference to it. The alternatives would be a using alias per file, which one file already does with `using ComboBox = tOxm.jOxd`, or leaving the old name in place beside the new one. Both would scatter the opaque name further. So I'm changing the alias target in that file and replacing the fully qualified references elsewhere. In this file that means the three field types and the two constructions in the visible hunks. The easing dropdown's construction probably needs a look too.

This touches far more than this file. Fields, locals and return types in many editors change. The subclass IV1o has to derive from the new type. Files that only imported tOxm for this control drop that using. Static members used by other code move to readable names: nOcI becomes IndentProperty, xOcV becomes KeepsTextProperty, fOcN becomes IsHeaderProperty, and rOrI becomes CreateItemLabel. A build is the main check. A simple test should confirm that the editor still builds its dropdowns and still raises the selection-change handler when the move behaviour changes.